The TalsaVan plugin's payment-refund routine tracks the user's retry choice in a local variable whose name is misspelled (`repeate`). The same misspelling appears in a comment that explains how the loop ends. It is a small thing, but this loop is easy to misread: a nullable bool from a Yes/No/Cancel popup drives both an inner and an outer retry. A misspelled name there slows anyone trying to follow it. I want the name spelled correctly everywhere it appears, comments included. Refund behaviour must not change at all.

The refund routine declares `bool? repeate = false` and drives a do/while with it. `ShowYesNoCancelPopup` returns null for Cancel, true for Yes and false for No. Null leads to an `OperationCanceledException`, and the outer loop repeats only while `repeate ?? false` is true. Once the payment number and sum are obtained, the variable is reset to false. The inner loop then calls `RefundOrderPayment`. A Yes at the status popup retries only the refund call, by forcing the status. A Yes in the catch block keeps the outer loop running, so the order and payment data are fetched again. Every path that leaves normally, apart from a missing order, ends at `TalsaVanPlugin.StornedOrders.Add(orderId)`.

Nothing here is broken. The problem is readability: the control variable is misspelled. Its meaning, whether to repeat, is exactly what a reader needs to track across two nested loops and three popup outcomes. The comment in the "No" branch quotes the name as well ("repeate" is false, so the outer loop ends too). Any fix has to touch that text too, or the comment would point at a name that no longer exists.

I'm going with the plain, correctly spelled `repeat` rather than a more descriptive name such as a "should retry" flag, and I'm not restructuring the loops either. The comments already describe the logic in terms of "repeat", so the correct spelling lines up with them without rewording. Restructuring the nullable-bool flow, for example by mapping the popup result to an enum, would be a behaviour-adjacent change that deserves its own review. This work is meant to be purely cosmetic. `repeat` is not a reserved word in C#, so it is a legal local name.

The edge to watch is completeness. Every read and write has to be renamed together, or the file won't compile. That covers the declaration, the reset after the payment lookup, the false set on successful refund, both popup assignments, the null checks, the `.Value` checks, the redundant true set in the catch branch and the `while` condition. A missed occurrence shows up as a build error, which is a useful guard here. The quoted name inside the comment is not checked by the compiler, so I need to search for the old spelling as text to catch it. Log messages and the Russian popup strings don't contain the variable name, so they stay unchanged.

This fits a wider naming cleanup across the plugin that goes beyond this file. Other files get similar renames: `paymentTypeIdstring` becomes `paymentTypeIdString`, `orderD` becomes `deliveryOrder`, the field `_TalsaVanService` becomes `_talsaVanService`, and vague locals such as `cards` and `tita` get names matching their content. Those are independent local or private renames and don't depend on this one. This variable is local to the method, so nothing outside it references the name.

As for verification, the main check is that the project builds and behaviour is identical. If there are tests or a manual checklist around refunds, they should still show the same outcomes. On a successful refund, the order is added to `StornedOrders`. Yes on a failed status retries only the refund call. Yes after an exception re-runs the outer loop. No shows the manual-refund notice and still records the order. Cancel throws `OperationCanceledException` and records nothing. A zero payment number ends the loop and still records the order. Any difference in those paths would mean the rename touched more than names.